When a solution from version 5.9.17 or earlier is updated, decimal and double values stored as strings are parsed with the machine's current culture. On machines where the comma is the decimal separator, "1.5" fails to convert or turns into a different number. The conversion should give the same numbers on every machine, whatever its regional settings.

In the Update04 `Update` class, string-valued JSON entries are converted to the compiled type. For `decimal` and `double` this uses the plain `TryParse(valueString, out var d)` overloads, which read the current thread culture. The existing comment already admits the problem: "1.5" may fail or give a different value where the comma is the decimal separator. These strings are machine-independent data in the saved model, so the culture of whoever runs the update should not matter. I'll use the overloads that take `NumberStyles` and `CultureInfo.InvariantCulture`. I'll pass the styles the one-argument overloads use by default: `NumberStyles.Number` for decimal, and `NumberStyles.Float | NumberStyles.AllowThousands` for double. That way only the culture changes, not which formats are accepted. I need to import `System.Globalization` and rewrite the comment to describe the new behaviour.

The bool branch and the other branches I'm not changing still need a check for culture-sensitive parsing. A test should run the update under a comma-decimal culture such as de-DE and confirm that "1.5" becomes 1.5 for both decimal and double. It should also confirm that a thousands-grouped value like "1,000.5" parses the same way under any culture.